Looking up a company by IČO or DIČ returns the wrong company when one of the two values is empty. A blank DIČ matches any record with a blank DIČ. Failures during the lookup are also silently swallowed. The lookup should match only on values actually supplied, and errors should be logged.

The company lookup trims ico and dic and passes DejData<Firma> the predicate x.Ico.Trim() == ico || x.Dic.Trim() == dic. If the caller passes only an IČO, dic becomes null or empty. Many firms have no DIČ, and an empty stored Dic probably equals an empty dic after trimming. The OR then matches an unrelated firm. The fix is to compute up front whether each value is non-empty and guard each side of the OR with that flag. I use captured locals rather than calling string.IsNullOrEmpty inside the lambda, which keeps the expression simple if it is translated by a query provider. When both values are empty, nothing matches, which is the correct result.

Separately, DejData has a bare catch that hides every failure and returns default. I keep the default return but catch Exception and pass it to SupervisorCore.LogException with LogSeverityEnum.Critical, so errors become visible. Tests should cover an IČO-only lookup where other firms have empty DIČ, a DIČ-only lookup, and both values empty returning no match.